Two controls on the main fertilizer form have misspelled names: the phosphorus fertilizer type combo box is "cboPhosphoursType" and the potassium level text box is "txtPotassimuLevel". The misspellings run through the form code, the event handler and the UI tests, which find controls by these name strings. That makes the code harder to search and easy to get wrong. Please correct the spellings everywhere. The form's behaviour should not change.

The form creates cboPhosphoursType and txtPotassimuLevel in the designer code and sets each control's Name property to the same misspelled string. The main form code uses them in many places: it binds the phosphorus combo to the pds table with DisplayMember "Name", restores both controls from App.Default when loading, reads them in the calculation, and handles phosphorus selection changes in cboPhosphoursType_SelectedIndexChanged. The tests find controls by name through Ui.Find and Ui.Type, so they depend on those same strings.

I want a consistent rename to cboPhosphorusType and txtPotassiumLevel. That covers the field declarations, the Controls.Add calls, the designer comment headers, the Name assignments and the event handler together with the line that wires it to SelectedIndexChanged. If the field changes but the Name string does not, the code compiles but the string-based test lookups break silently. If the handler is renamed but the subscription is not, the build breaks. The settings keys App.Default.potassiumLevel and phosphorusFertilizerType are already spelled correctly, so they stay as they are. The XML data file PhorphousFertilizerType.xml also has an odd spelling. I leave it alone here, because renaming it means moving a deployed data file, and that is a separate concern.

In the tests I need to update every name string. This includes the input list in the round-trip test, the combo lookups that check the item count of 2, and the setup helper that types values into the form. Together these tests confirm that the renamed controls can be found, are populated and still persist their values after the form is closed and reopened.